When a game reloads while the productivity-boost event is still running, the boost comes back with higher productivity but without the tripled sell price a fresh boost gives. Ending it then divides the price by three anyway. Prices should match a fresh boost during the event and return exactly to normal afterward.

In the restore path, where `isStart` is true, the code calls `createBuffItem` and then `BeltScroll.getInst().setProductivityScale(620f, 0)`. It never touches the sell price. The comment there admits a fresh grant also triples the price. When the event ends, `removeBuffItem` for `gameEventType.productivityAccelerate` resets productivity and calls `setSellPriceScale(0.333f, 0, false)`. So a restored boost ends by cutting a price that was never raised, and players lose value after a reload.

I'll make the restore path also call `setSellPriceScale(3f, 0, false)` so restore and a fresh grant do the same thing. I'll change the undo factor to `1f / 3` so three times a third gets closer to 1 than 0.999 does. That still needs checking: if `setSellPriceScale` multiplies, a float third may not land exactly on 1. I'll rewrite the comment to say both paths now match.

A test should restore an active productivity event, check the price scale is three times the base, end it, and check the price is back to base. It should give the same result as a fresh grant followed by removal.